The slow-device check misjudges devices. If the player pauses while it runs, the scaled frame delta goes to zero and the measured frame rate is meaningless. A second check also inherits the previous smoothed value. A slow device measured while paused should still be reported as slow.

Right now the coroutine loops frameCountTest times and yields once per frame. Each pass moves s_deltaTime 10% toward Time.deltaTime, computes fps as 1/s_deltaTime and folds that into s_avgFPS. There are two problems. Time.deltaTime is scaled, so once the game is paused (timeScale 0) every sample is zero. The smoothed delta then collapses toward zero and fps shoots up, and a slow device looks fast. Also, s_deltaTime is never seeded, so the smoothing starts from zero or from whatever an earlier check left behind, which skews the first samples.

I'll sample Time.unscaledDeltaTime inside the loop and seed s_deltaTime with the current unscaled delta before the loop starts. I prefer this to skipping or waiting out paused frames, because pausing should not change the measurement at all. The averaging of s_avgFPS stays as it is. The test should reset the static state through reflection and run at 25 frames a second. It should trigger the check with a contact, pause immediately, advance time, and then assert that IsSlowDevice is true.